Several bridge lookups report success but hand back nothing. For a Krakatoa device, GetDeviceInfo always fails with 1101. GetVdiFunction, GetVdiSlot and GetVdiUniqueVendor return 0 for any index, even one past the end, and leave the out parameter untouched. GetAppropriatePortNum ignores its argument and always answers Port1. A serial number written through WriteSerialNum should also read back through GetDevSerialNumber. Callers need real values for valid indices and an error for invalid ones, consistent with the other per-device getters, so that they can trust what they get.

Right now GetDeviceInfo with a WD_Driver_Device_Info sets result to 1101 and returns it without touching info. GetVdiFunction, GetVdiSlot and GetVdiUniqueVendor enumerate devices if numPCIDevices is zero, then set result to 0 and return. They never assign the out value and never check idx, so a caller asking about a device that does not exist gets success and whatever value it passed in. GetAppropriatePortNum sets rtn to Port1 and returns true whatever portNum is. Its sibling, GetAppropriatePortNumberEnum, already maps 2 to Port2 and rejects 3.

The fix for the three getters is to follow the pattern the neighbouring getters already use. GetDevVendorId and GetVdiBus return 1010 for an index past the end. So after the lazy enumeration I call ValidateDeviceExist(idx), and only when it returns 0 do I read deviceInfoList[idx].Function, .Slot or .VendorId. Every per-device accessor then shares one bounds check and one error code, with no new checks written from scratch. For GetAppropriatePortNum, the simplest correct change is to delegate to GetAppropriatePortNumberEnum rather than keep a second mapping that could drift from the first.

GetDeviceInfo for Krakatoa needs more care, because the data comes from the driver and not from deviceInfoList. The bridge's list puts the Vesuvius devices first, so the driver's own index is idx minus numVesuviusDevices. I use the same lazy enumeration and ValidateDeviceExist. If the index is valid, I call KrakatoaDriverWrapper.WD_Driver_GetDeviceInfo with the shifted index and map any return other than NV_FINE to 1101, which keeps the existing failure code. Exceptions go through HandleException like the other methods. One edge case needs a look: an idx that points at a Vesuvius device passes ValidateDeviceExist, but subtracting numVesuviusDevices from it wraps around as an unsigned value. Whatever the driver does with that huge index decides the result, so I should check that this path reports an error cleanly. I will also update the doc comment, which currently says the overload always returns 1101.

The serial-number part probably lives in the write path, and it still needs a look. The test writes "0000993107000000" and expects GetDevSerialNumber at index 0 to return 7310099. That value unpacks as MM 07, NN 31 and HHHH 0099. So WriteSerialNum has to put HH, NN and MM into the device's packed number, and GetDevSerialNumber has to unpack it in that MMNNHHHH order. I need to confirm where the packing happens and that the simulated device stores it.

For tests, in Job02_ListDevices I make the second Krakatoa device differ from the defaults, with Function 2 and Slot 9. That way a getter that forgets to assign fails visibly. At index 2 I assert function, slot and unique vendor (0x1093) together. I reset vendorId to 0 first so that a leftover value cannot pass the check. I also assert that GetDeviceInfo at index 2 returns 0 with UniqueId 7 and Slot 9, which proves the index shift. The old assertion that index 0 returns 1101 is removed, since it only pinned down the stub. At index 3, one past the end with three devices, all the new paths must return 1010, GetDeviceInfo included.

The serial test reads the number back after a fresh enumeration, with a value whose fields are easy to tell apart. The port conversion test checks that GetAppropriatePortNum accepts 2 as Port2 and rejects 3, the same as GetAppropriatePortNumberEnum.